Two table-order bugs. Saving a table's order a second time leaves duplicate item rows behind: the earlier lines seem to be added to rather than replaced, so item records pile up. Rejecting an external order for a table leaves the table looking taken when it should be released. Saving should replace the order's lines, and rejecting should free the table, so floor status and order data stay accurate.

The table order tests already cover opening an order on T1, saving its items and checking the table total, and rejecting an external order on T2. What they never check is what happens when a save is repeated, or what state the table is in after a reject. The problem is probably in the save path of the table order service. A later save likely adds new item rows without removing the ones from the earlier save, so the projected items look right while the stored rows grow. The reject path probably marks the order as rejected and never resets the dining table, so it stays Reserved or Occupied. I need to read the service to confirm both. My plan is for save to replace the item set for that order, not merge it, and for reject to set the table back to Free, matching what the other close-out paths do.

The tests should pin both bugs. On T1 I first save five soups, then save paneer plus one soup. The expected total stays 480 and the guest count 3, and exactly two rows must be in TableOrderItems. That proves the earlier soup line is gone rather than merged. After RejectExternalAsync on T2, TableStatus("T2") should be DiningTableStatus.Free. A second reject should still fail with "No active order found for table T2.".